In TimeUtils, the summary describing the "hh:mm:ss" formatting sits stacked above ConvertToDateTime's own summary, so ConvertToDateTime carries two summaries and GetFormatTimerTextHMS has none. Each method should show its own description in IntelliSense and generated docs, not a wrong one.

Right now two summary blocks sit back to back above ConvertToDateTime. The first one says hours, minutes and seconds come out as "hh:mm:ss", with whole days counted into the hours (1 day 2:03:04 gives "26:03:04"). That plainly describes GetFormatTimerTextHMS, which formats (int)time.TotalHours, Minutes and Seconds with "00" padding. The doc comment probably drifted there when methods were moved or reordered. Two summary elements on one member also tend to make the compiler warn about malformed XML doc, or to show the wrong text.

The fix is to move the block, not rewrite it. The "26:03:04" example already matches the TotalHours cast, so the wording stays. ConvertToDateTime keeps only its "Unix seconds as a UTC date" summary. No behaviour changes, so no test is needed. Building with documentation output turned on should show no doc warnings for this class.